Program.Main's command words ("bus", "fns", "gmz", and the rest) have no tests that start from the program's entry point. A new fixture should drive each word through Main on inputs it writes itself. To do that, it needs the same GMZ workbook and PFXD tables the existing per-class tests build, without copying that setup code.

The GMZ test class builds its input workbook inline inside GmzWritesTheStateTaskOfTwoServices. It fills a "Задание" sheet from the private static Form rows and saves to dir + "gmz.xlsx". A Main-level test for "gmz" needs that exact workbook, and duplicating the row data and layout would let the two tests drift apart. So I am moving the workbook construction into an internal static Workbook(string path) that saves wherever it is told. I am also making Form internal so the rows are reachable too. The existing test then just calls Workbook with its own path and keeps its assertions unchanged.

In the same way, PfxdTables in the PFXD tests becomes internal static and takes dir as a parameter instead of reading the instance field. Its two callers pass their own dir. Making these static, rather than instantiating the other fixtures, avoids dragging in their SetUp and temp-dir state. The existing GMZ and PFXD tests should still pass unchanged. The new ProgramTests should reuse these helpers under its own temp directory.